Under Mono, several forms, among them the delivery-note (Bon_livraison) list, fail or misbehave while loading. Their designer code sets a sort on the binding source while it is still inside BeginInit, and Mono rejects that. These forms should open normally on Mono and keep their default ordering, here newest delivery date first.

In InitializeComponent, bonlivraisonBindingSource gets its DataMember, its DataSource (dataSet2) and Sort = "bl_date_bon desc" together, all before the ISupportInitialize EndInit calls. Mono refuses a sort while the binding source is between BeginInit and EndInit. Probably that is because the list and its columns are not resolved yet, so "bl_date_bon" cannot be found. The fix is to move the Sort assignment so it runs right after the binding source's own EndInit and before dataSet2's EndInit.

One alternative is to set the sort in the constructor after InitializeComponent, which one client form does. I prefer keeping it inside InitializeComponent, next to EndInit, for the same pattern everywhere. That form moves back to this spot too. One caisse form sets a sort on stockBindingSource with no DataSource in that block, so I am dropping it there rather than moving it. The same move applies to every other form with a designer-time Sort. To test, open this form under Mono and confirm the rows come sorted by bl_date_bon descending. Also check that the designer doesn't move the line back when it regenerates the code.